The delivery assertions in the SendEmailTests loop look up the same mailbox's .eml file twice, once to read its text and once to load it with MimeKit. I want one lookup per mailbox, so both checks clearly inspect the same delivered message and the test reads more simply.

Inside the loop over the three mailboxes (bob's and carol's Inbox, alice's Sent Items), the test calls Directory.GetFiles on the mailbox folder with the "*.eml" pattern and takes .Single() two times. The first result is read as text into delivered. The second is passed to MimeKit.MimeMessage.Load so the attached inner message can be written out and compared byte for byte with the original mail. Both calls point at the same folder, so repeating them is redundant. It also hides that the two sets of assertions are meant to look at the same file, and it does the directory scan and Single() check twice.

I'll keep the resolved path in a local named file and use it for both ReadAllText and MimeMessage.Load. Single() still runs once per mailbox, so a missing or duplicated .eml fails the test exactly as before. This is a refactor only. The assertions on the attachment bytes, "X-Scan-Id: 42" and "filename=Quarterly.txt" stay as they are, so no new test is needed.